The data-entry tests for events and payments each add only one record, so they miss what goes wrong when a user keeps working in the same form. I want them to add two events, then two payments, one after another without reopening. They should check that IDs run 1 and 2, the navigator ends on the second row, an emptied price box doesn't lose the value or raise extra messages when leaving the row, search finds the first event, each payment keeps the event picked for it and gets a date, and both records survive reopening.

Right now `ABMEventosAgregaConElSiguienteIdYGuarda` adds one event and checks that `IdTextBox` shows "1". It fills client and type, saves, expects "Evento Guardado", clicks add again and checks "2". After reopening it only asserts the one saved row. `ABMPagosTomaElEventoDeItemSelYGuarda` seeds a single event (4), picks it through `ItemSel`, saves a 1500 payment and checks that one row. Neither test covers saving a second record in the same session, moving around afterwards, or searching, which is where an ABM form is most likely to go wrong.

I'll rewrite both as loops that add and save twice. For events, after the second save the ID box and `BindingNavigatorPositionItem` should both read "2". Then I clear `Precio_MayoresTextBox` and move to the first and last rows. The row should keep its value, as it does on Windows, so the only messages are exactly the two "Evento Guardado". I'll assert the whole `p.Mensajes` array rather than `Contains`, so any stray validation or error message fails the test. Next, `BtnBuscar` answered by picking row 0 in `ItemSel` should land on "1 Casamiento". After reopening, every row is projected to "id type client" strings, so order and content are checked in one assertion.

The inline responder that clicks a row in `ItemSel.DataGrid1` is needed in both classes now, with different rows. I'll lift it into a shared `Elegir(p, fila)` on `DatosTests` rather than copying the lambda. It returns False while the grid has `fila` rows or fewer, so the harness keeps waiting until the list is filled. It then clicks a few pixels inside the first cell of that row, as the old code did for row 0.

For payments I seed a second event (5, "Boda", dated a month after event 4) and pick row 0 for the first payment and row 1 for the second. The expected result is "1 5 1500" and "2 4 700". So row 0 of the picker is event 5, which means `ItemSel` probably orders its list so the later event comes first. I should confirm that against its query before relying on it. If the order changes, this test tells me. I also check that "Fecha Pago" holds a `Date` and not a null. A payment saved with no date would otherwise pass unnoticed. Setting `p.Responder` inside the loop, before each `Button6` click, makes sure every pick uses the intended row.

Edge cases are mostly about state carried over from the previous save. The second add must compute the next ID from saved data, not reuse 1. The navigator position must follow the new row. Leaving a row whose numeric box was emptied must not throw or reset the bound value. `Programa.BorrarRegistro()` at the start of each test keeps the IDs predictable.

Together with this, the form-manager tests get a matching case: two clients, each with one event, on two different calendar days. `DesdeElCalendario` gains an optional day parameter, defaulting to 15, for that. If any of these new assertions fail, the fix belongs in the forms, not in loosened expectations. What the tests should pin down is consecutive IDs across repeated saves, exact message lists, the picker's row-to-event mapping, a date on every payment, and all rows present after reopening.